The quest and battle scripts use names that say nothing about what they hold. Examples are the spawned battle fighters `NPChell1`/`NPChell2`, the indices `a`/`b`, `rnd1`, `random_1`/`random_2` and `rand`, and the task-controller flags `checkThisShit` and `checkThisShit2`. Some of these are crude as well, and the code is hard to read or review. I want every one of them to say what it means: which fighter, which index, what the count is for, and what each flag signals. Behaviour must stay exactly as it is.

In the battle script, `OnEnable` builds the turn delegate and then picks random indices `a` and `b` into `list1` and `list2`. It briefly activates those templates, instantiates a copy of each into `NPChell1` and `NPChell2`, adds the copies' `NPCBehaviour` to `side1`/`side2`, and deactivates the templates again. Each death handler sets `TaskController.Instance.checkThisShit2` to true before removing the dead unit from its side. `EndQuest` clears the sides and destroys the two spawned copies if they still exist. Nothing here is broken. The problem is that the names tell a reader nothing, and two of them are crude.

From how the values are used, I can tell what each one means. `NPChell1`/`NPChell2` are the two spawned combatants, so `fighter1`/`fighter2` fits. `a`/`b` are the indices into `list1`/`list2`, which makes them `index1`/`index2`. `checkThisShit2` is raised whenever a battle unit dies. `NPCBehaviour` reads it when `StaticData.MissionLevel == 0` and then destroys the two fighters, so `battleFighterDied` describes it. The other flag, `checkThisShit`, is set true by `KillEnemyByTag`, which makes the task key an NPC type to hunt. It is set false by `RandomUnitInRandomPlace`, which points the task at a concrete place. So it tells whether the task should point at an NPC found by its key, and `pointAtFoundNPC` says that. The old comment in `RandomUnitInRandomPlace` claims the flag guards against reading a half-built task. That does not match how the flag is used, so I'll replace that comment as well.

I considered a narrower fix that only renames the crude flags. But the battle fields are public, and `NPCBehaviour` reaches them through `NPCBattle1.Instance.NPChell1`. Renaming everything in one pass keeps the names consistent across the quest scripts. `rnd1` becomes `chosen` in `RandomObjectsToReach`, `RandomObjectsToShow` and `RandomObjectsToKill`. `random_1`/`random_2` become `animal_index`/`place_index`. `rand` in `KillEnemyByTag` becomes `count`, because it is the target count written into `task_keys_values[0].value`. I'm keeping the logic untouched, including the `SetActive` toggling around `Instantiate` and the fixed `tasks[41]`/`tasks[42]` writes, so the behaviour stays the same.

Public serialized fields need care. `fighter1`, `fighter2`, `index1` and `index2` are public on a MonoBehaviour. Renaming them drops any values set in scenes or prefabs unless `FormerlySerializedAs` is added. The fighters and indices are assigned at runtime in `OnEnable`, so losing inspector values probably doesn't matter, but I still need to check the scenes. The `TaskController` flags are declared in a file I also have to change. Every reader of those flags, such as the task pointer logic, has to move to the new names too, and I need to search the whole project for `checkThisShit`, `NPChell` and the old index names. The comments that name the flags must be updated so they don't point at names that no longer exist.

There are no new edge cases, because the lists still have to be non-empty and the side lists still grow by one on each enable until `EndQuest` clears them. The compiler will catch any reference I miss, but string-based lookups, animation events or `SendMessage` calls would not be caught, so I'll search for those too.

A test should confirm that behaviour is unchanged. Enabling the battle should spawn exactly one fighter per side and add each to its side list. A fighter's death should set `battleFighterDied` and, at mission level 0, destroy both fighters. `EndQuest` should destroy them and leave the sides empty. For the quests, `KillEnemyByTag` should set `pointAtFoundNPC` true with a count of 1 or 2, and `RandomUnitInRandomPlace` should set it false and place the chosen animal at the chosen place.